Cancelling a large outgoing message partway through sending cuts it off between chunks. The receiver then gets a truncated frame and loses sync with the stream. Cancellation should only stop a message that has not started going out, and a message already underway should finish whole.

Messages up to 10 KB go out in a single Send call. Larger ones are read from the MemoryStream in buffer-sized chunks so progress can be reported, and before each write the loop checks whether nm equals msgToCancel. If it does, the loop clears msgToCancel and breaks. So a cancel that arrives after one or more chunks are written leaves a partial frame on the wire. The existing comment already admits this. The peer's framing expects the full length, so it reads the next message's bytes as the rest of this one.

Checking cancellation only before any bytes are written is enough. After the first Read, ms.Position equals readCounter only on the first iteration, because the stream was rewound to 0. I add that to the condition, so later iterations ignore a pending cancel and the frame completes. One edge case follows: a cancel that arrives mid-send leaves msgToCancel set, because it is never cleared. Whether that stale value matters for later messages still needs a look. A test should check that a message larger than 10 KB cancelled after its first chunk arrives complete, and that one cancelled before its first chunk sends nothing.